The programming forms no longer build against the device manager. They each compare the run mode, device status and read/write result codes against their own differing enum names and namespaces. None of these agree with what `ProgramDeviceManager` and `ProgramDeviceInfo` actually expose. This form is one of them: its ROM read, driver-type read/write and RAM read/write handlers all fail to compile. I want every form to use the same run-mode, status and result-code values the manager uses, so the tool builds again. Each handler should still pick the same device branch and stop on a failed device call as it did before.

This form has several handlers that talk to the hardware: the whole-ROM read, the chip-version read and write, the RAM read, and the two-byte RAM write. Each one follows the same pattern. It disables the heartbeat; the ROM and RAM handlers then sleep and branch on `ProgramDeviceManager.ProgramDeviceInfo.RunMode`. It then calls a `Read_*` or `Write_*` method and checks `r.Code`. On failure it shows `r.Message` and calls `EnableHeartbeat`. The form compares the mode against `RunMode.OffLine` and the code against `ResponseCode.Success`, and pulls in `Models.OffLineProgram`, `Models.OnLineProgram`, two `UI.OnLine*` namespaces and `SunnyUI` to get them.

The other forms each use their own spelling for the same ideas: `Mode.运行`, `ProgramDeviceInfo.Mode.PowerDriver`, `EnumMachineRunMode.OnLineMode`, and `ResultCode.OK` / `Response.OK`. The device manager itself compares against `ProgramDeviceRumMode` and `DeviceStatus`, so these types do not line up. I plan to standardise on what the manager uses: `ProgramDeviceRumMode.ON` for the mode and `RetCode.success` for the result code. `DeviceStatus` already appears in this file, in the `PowerDriverStatus == DeviceStatus.已断开` check. The mode name is oddly spelled and its meaning is unclear. I'll keep it as the manager has it and not rename it here, because renaming would spread to every caller.

The mapping I have to be careful with is `RunMode.OffLine` becoming `ProgramDeviceRumMode.ON`. At face value that looks like inverting the sense. But in the parameter check inside the condition, the `OffLine` branch tests `PowerDriverStatus`, so that branch is really the power-driver path. In the manager, the old `ProgramDeviceRumMode.Power` check also sets `PowerDriverStatus`, and the other forms put the driver-offline message under their driver-mode branch. So `ON` is probably the driver mode, and comparing against it keeps each handler on the branch it took before. I still want to read the manager's enum declaration to confirm this before committing to it.

I'll remove the unused usings rather than keep them around, since the namespaces they name probably no longer hold the types this file needs. I will not change the handler bodies. That covers the order of saving parameters before the RAM read, the check of the result after values are handed to the pages, and the two-byte frame built from `ProgramPar.Ver4Mcu` and a zero. The `DisableHeartbeat`/`EnableHeartbeat` pairing on each early return also stays.

The companion forms need the same treatment. Their status checks move to `DeviceStatus.已连接`, and the mode and result comparisons move to the same values as here. Two of them also rely on methods that are gone: one reads the current product through `ReadCurrentProductPar`, which becomes `Read_Driver_ROM().Data`. Another starts its worker with `StartRead`, which becomes `OffLine_CreateData`. I still need to check that `Read_Driver_ROM` returns the same byte layout `ArrayToProductPar` expects. A search for any remaining references to the old enum names across the project is also needed.

For tests, the key point is that, in driver mode, the ROM and RAM handlers still take the driver branch and not the offline-programmer branch. A simulated device call that returns something other than `RetCode.success` should show its message, re-enable the heartbeat and leave the handler, though the RAM read parses its values and passes them to the pages before the check. The version write should still send a two-byte frame with the version first and a zero second.